Every screenshot shared to the feed leaks two textures, the captured screenshot and the combined feed image, and memory grows each time a user shares. Also, the shared file is named with a .png extension. These textures should be released after use, and the file should be named .jpg.

In the share flow, once `Core.Loader.Load("sharing_back", ...)` returns the background texture, the code builds `feedTexture` with `CombineTextures(tex, screenshot, 785, 10)`. It then starts the upload with a callback and unloads "sharing_back". The `screenshot` texture and the newly built `feedTexture` are never destroyed. Unity does not garbage-collect runtime-created `Texture2D` objects, so every share leaves two full-size textures in native memory. I am adding `GameObject.Destroy` calls for both, right after the upload call is started and before the existing unload. Destroy is deferred to the end of the frame, so if the encoding to bytes happens synchronously inside that call, the data is already taken. I still need to confirm the upload coroutine does not read `feedTexture` later.

The file name changes from `screen_{0}.png` to `screen_{0}.jpg`. The encoding path probably produces JPEG, so the extension should say so. Whatever encodes the bytes needs checking to confirm it matches. A test should share several times and check that texture memory stays flat, and that the upload still succeeds with the .jpg name.